Reading numeric cells from a spreadsheet gives wrong results, or fails to parse, when the process runs under a culture such as German that uses a comma as the decimal separator. Cells that have no value can also throw. Numeric values should parse the same way on every machine, and empty cells should not crash.

Right now, the fallback for number and untyped cells calls double.TryParse on cell.InnerText with no culture, so it uses the current thread culture. OpenXML stores numbers in an invariant form with a period as the decimal separator. Under a culture that uses a comma, "1.5" either fails to parse or turns into the wrong value. When parsing fails, the else branch reads cell.CellValue.InnerText, and that throws a NullReferenceException if the cell has no CellValue element.

I'll pass CultureInfo.InvariantCulture to the TryParse call, with NumberStyles.Float | NumberStyles.AllowThousands. That is the same style set that the default double.TryParse overload uses, so only the culture changes. Changing the thread culture around the whole read would touch global state, so I'm not doing that. For the fallback I'll use a null-conditional read, so an empty cell gives null. Tests should run under a comma-decimal culture and check that "1.5" reads back as 1.5. They should also check that exponent forms still parse, and that a cell with no CellValue returns null and doesn't throw.